The comments in the power tests mislead. The steam-pipe helper says it lays pipes the way the pipe cursor does, but the cursor sets no pipe directions yet. The extra engine frame before the steam assertion is also unexplained. Readers need comments that say what the setup really relies on.

The Pipe helper builds a straight north-south steam line at pipe height between two buildings' columns, with a connector over each. Its comment says this is how the pipe cursor lays it, which is now wrong: the cursor sets no pipe directions, so the helper has to open the pipes along the run itself. Someone who trusts the comment could assume a cursor-built line works the same in play. I'll restate the comment to name both the connectors and the opened pipes, and say plainly that the cursor does not do the latter yet.

In the coal test, the plant gets one coal, the world simulates for 5.5 seconds, then EngineLoop.RunFrame runs once before asserting that north's progressValueSteam is 1 − 1/3. That lone frame looks redundant unless you know that sharing the plant's output over its network happens on the next frame. A short comment there keeps a later reader from deleting it. Only comments change here. The calls and asserted values stay the same, so the tests should pass exactly as before.